In BuyExtraBubbles, the array holding the values for the "text_bubblesFor" template is called `_tmp`. The name says nothing about what it holds, and the leading underscore looks like the private-field convention used elsewhere, such as `_gameModel`. It should get a descriptive local name so the price-text code reads clearly. Behaviour must not change.

Right now the method builds a string array from extraBubblesQuantity and extraBubblesPrice, in that order. It passes the array to ConversionUtils.addValueToString along with the localized "text_bubblesFor" template, and the result goes into priceText. The local `_tmp` has an underscore prefix that makes it look like a field, and "tmp" hides its purpose. I'm renaming it to `textValues`, which describes what it is: the values substituted into the text. I'm keeping the separate local rather than inlining the array into the call. That keeps the call readable, and the comment about placeholder order still sits next to the array it describes.

This is a pure rename inside one method. The element order stays quantity then price, the template lookup is unchanged, and costText is unaffected, so the rendered text does not change. The variable is local, so no other file references it. The matching renames in AddItemInfoPopup and BubbleAgeManager are the same kind of cleanup. A test would only need to check that priceText still shows quantity before price for a known template.